The FIR state cleanup casts `state` to `IntPtr` before calling `ToPointer()`, even though it is already an `IntPtr`. The same redundant casts appear across the signal-analysis interop code. They add noise and make the pointer handling harder to read and review. They should go, with behaviour left unchanged.

In the dispose path for FIR state, both the 32f branch and the 16s branch check `((IntPtr)state).ToPointer() != (void*)0` before calling `FIRFree_32f` or `FIRFree_16s`. Since `state` is passed straight to those free functions, it is probably already an `IntPtr`, so the cast does nothing. I am dropping it and calling `state.ToPointer()` directly. The zero-pointer skip stays exactly as it is, so a state that was never allocated is still not freed.

The IIR cleanup has the same pattern, and the biquad helpers have chains like `(short *)(IntPtr)` and `(IntPtr)(IntPtr)`. I am cleaning those up together so the casting style is consistent. I will leave a cast wherever it actually converts between types. No test should see a difference. Any tests that free an allocated state and a zero state should keep passing, and the build should confirm the types still line up.